Copying or assigning an object-reference sequence (SDOList, OrganizationList, ExecutionContextList, ExecutionContextServiceList, PortServiceList, RTCList) grows its buffer in one generic way, not the way that sequence type allocates and frees its own buffers. A buffer grown during a copy or assignment may then not be accepted by that type's own buffer-freeing routine. Reference counts also have to stay right: a sequence that owns its buffer should hold its own duplicates and release what it drops, while a borrowed buffer should just take the references. Each sequence should grow and free buffers through its own type's routines.

Today the object-reference sequence copy constructors (fln, flq, fmc, fmi, fmn, fnd) call ObjRefSeqCopy, and the assignment operators (fmj, fmo) call ObjRefSeqAssign. ObjRefSeqAssign sets the length through ObjRefSeqLength and then copies the elements through ObjRefSeqElements. ObjRefSeqCopy writes the header with SeqHeader and then assigns. Every reference type goes down that one path. On the shared side, SlotSeqGrow builds the new buffer with SlotAllocbuf using a marker passed in, here ObjRefSeqMagic, and disposes of an owned old buffer with SlotFreebuf, which checks that marker. Each type, however, has its own allocbuf and freebuf: dnj and FreeSdoBuffer, dnk and FreeOrganizationBuffer, dnp, AllocatePortServiceBuffer, dns, dny, and the matching Free functions.

That mismatch is the cause. A sequence grown during copy or assign gets a buffer laid out by the generic helper. Later that sequence is destroyed through its type's freebuf, which probably checks for its own marker. A buffer with the wrong marker would be reported as a bad parameter and leaked, or the other way round. Only one allocator and freer per type can be trusted to agree with itself, so growth has to go through them.

I am giving each list type a small grow function, such as SdoSeqGrow or PortServiceSeqGrow. Each one calls SlotSeqGrow with that type's allocbuf and freebuf, 0 as the empty slot, and ObjDuplicate as dup. ObjRefSeqCopy and ObjRefSeqAssign then take that grow function as a parameter, so I am removing the old parameterless versions from here. The typed allocbuf and freebuf work on _objref_X** buffers, so I cast them to the int-slot function-pointer shapes SlotSeqGrow expects. Slots are 4 bytes either way. Another option would be to keep the generic marker and teach every type's freebuf to accept it, but that spreads knowledge of two layouts across each freebuf. Passing the type's own routines keeps a single layout per type. Strings follow the same pattern with their own allocbuf and freebuf.

Edge cases inside SlotSeqGrow: if the old buffer is owned but null, freebuf must not be called, and the new code guards that. A borrowed old buffer has each value copied through dup rather than handed over. Afterwards the sequence owns the new buffer either way. The allocators must also stop wrapping: a byte count that overflows 32 bits should fail rather than return a small block.

Element assignment changes together with this. The current SlotSeqElements stores a copy of each different value and frees the old one only when the buffer is owned. For references, a borrowed buffer should simply take the source reference without duplicating it. An owned buffer should release the old reference and hold a duplicate. The fnd doc comment in the other file now sits above the new grow function, so it needs a look. The remaining callers of ObjRefSeqCopy and ObjRefSeqAssign probably need the same treatment.

The tests should pin down several behaviours. Assigning into a borrowed buffer leaves the slots equal to the source references, keeps their counts at 1, and leaves the owned flag clear. Assigning into an owned buffer raises both counts to 2. Reassigning from a shorter source releases the dropped reference, so the counts become 2 and 1. The grown buffer must then be freeable through FreePortServiceBuffer, and LiveBlocks must return to its starting value. Oversized requests to AllocatePortServiceBuffer and AllocateWideString should throw OutOfMemoryException without leaking blocks.